The calculation-value and contour-record helpers in Module1 have short names that say nothing, such as ffg, ffh, ffm, ffd, ffe, fff, fgv and fha. Reading the archive round-trip tests, or the runtime-class registrations that hand each class its serializer, means looking up every call to learn what it does. I want these helpers to have names that tell what they do: set position, set value, read a value, read grid column and row, and serialize. They should follow the Serialize naming that CPointD already uses. Behaviour and archive format must not change.

Today CCalValue is driven through a set of helpers with unclear names. ffg stores an x and y; the tests read these back at offsets 16 and 24. ffh stores the value. ffd reads a value by index. ffe and fff return the grid column and row. The tests expect 50 and 60 after placing the value on a pitch-5 grid, and -1 for a value that is not on the grid yet. ffm writes or reads the record through a CArchive with a mode flag. fgv and fha do the same for CContPoint and CContPolyLine. The runtime classes built by evg, evy and ewe pass these helpers as the serialize callback, so the names also turn up in the class registration.

The need is readability, not a fault. The archive test already calls Module1.Serialize for CPointD and Module1.Serialize for CObject, but ffm, fgv and fha for the other classes, even though they do the same job. Anyone following ReadObject or a RuntimeClass entry has to know by heart that ffm is "serialize a CCalValue". The accessors have the same problem. Someone reading "ffe(last) == -1" learns nothing unless they know the name means grid column.

I will make the three serializers overloads of Serialize, not give them names like SerializeCalValue. The pattern is already there: Serialize(CPointD*, CArchive*, int) sits next to Serialize(CObject*, CArchive*). C# has no implicit conversions between unrelated pointer types, so a call with a CCalValue*, CContPoint* or CContPolyLine* argument picks exactly one overload. In the RuntimeClass lambdas the object is cast to the concrete pointer before the call, and the test table does the same cast, so resolution stays exact there too. I still need to check that no call site passes a CObject* and expects the CCalValue version. Such a call would now quietly bind to the base overload. For the accessors I take names from what the tests assert: SetPosition, SetValue, GetValue, GetGridColumn and GetGridRow. In the same pass the CLineZokusei and CLine helpers get matching names, for example SetPointNo1 to SetPointNo3, SetLs, SetTbl, Destruct and Copy.

I will not keep the old names as thin forwarders. That would leave two names for one thing, and the point is to drop the old ones. fhm, fmm, fir, fmy and fna keep their names for now. Renaming everything at once makes the change hard to check, and those functions can follow later.

All callers have to move together. That means the evg, evy and ewe registrations, the archive round-trip and class-table tests, and the model test that places a CCalValue and scales it. Other callers elsewhere in the project probably need the same update; the compiler will list any that are missed, because the old names will no longer exist. Comments that name a helper, such as the one saying ezs frees a line's attributes, need to be reworded to use the new names.

The tests should pin down that nothing changes in behaviour. A CPointD, a CCalValue and a pair written to an archive should read back as 1.25, -2.5, 3, 4, 5, 7 and 8. The character read should still return 4 with the bytes 3, 'a', 'b', 'c'. The last of the 30 values in a CAveArea should still report -1, -1 and 0. Each class in the runtime-class table should still round-trip through its own Serialize and ReadObject, which shows that the new overloads are really the registered serializers.